The documentation on PlayerSystemNavigationBinding's equality is wrong. The comment in Equals says each AntRef is boxed and compared by reference. It says two bindings match only when all 22 fields hold the very same AntRef instances. The doc on the backing fields repeats that two freshly built bindings are not equal. None of that matches what the comparison actually does. Anyone reading these comments will wrongly assume that copied or separately built bindings never compare equal. The comments should describe the real value-based behaviour, in line with the other Ebx binding classes.

Equals in PlayerSystemNavigationBinding first rejects a null or differently typed argument. It then casts and checks all 22 AntRef fields, from OnOrbit through ToAerialViewpoint, with object.Equals(a, b). That helper is not a reference test. It returns true when both sides are the same reference or both are null. Otherwise it returns false if either side is null, and else calls the first argument's virtual Equals. So each pair is compared by AntRef's own Equals, which compares by value. The comment above the return claims the opposite: boxing and object ==, matching only on identical instances.

The same mistake reaches the doc on the backing fields, such as _OnOrbit. It correctly says each field starts as a fresh AntRef, so a new binding never holds null references. It then wrongly adds that two new bindings are not equal under Equals. Since the fields start with equal default contents, two new bindings should compare equal through AntRef's Equals.

I am not changing the comparison itself; the code already does what is wanted. The fix is to make the documentation say so. The inline comment should state that each of the 22 fields compares by value through its own Equals. The field doc should keep only the true part about never holding null and drop the inequality claim. Rewriting the expression with == or ReferenceEquals to match the old comment would be backwards. It would make copies unequal, which nobody wants.

The same wrong explanation appears across sibling classes: HorseBinding, AIBoneAlignBinding, CreatureReactionBinding, CreaturePlayAnimationBinding, AnimationIncidentalWriteBinding and CommonANTBinding. It also appears in the Vec3 and PhysicsCategoryDefinition cases. Those need the same correction so the wording stays consistent. A test should pin down three things. Two separately constructed bindings are equal. Changing one field's AntRef contents makes them unequal. Null or another type gives false. GetHashCode probably needs a look to confirm that value-equal bindings also hash the same.